The combat test fixture carries its own private copy of the test world bootstrap (players, actor presets, human and vehicle prefabs, the dead-body model) and of the building factory. Both are near-duplicates of the shared helpers the other test suites already use. The copies differ only in the German infantry preset and the scout and soldier prefab branches, so they are drifting apart. Any fix to world setup now has to be made twice. The combat tests should run on the same shared world and scene setup as everything else, with no loss of what they need.

Today the combat test file defines `J31World` and `J31Scene`. `J31World.Start` resets `PlayerLoop`, flushes players and registers seven actor presets, ending with `german_infantry`. It builds the `ActorGenerator` and registers human pools for doctors, nurses, medics, engineers and soldiers. It also registers an `Ambulance` vehicle prefab and a `DeadBody` model wired into `ActorModelsContainer`. It creates the `DraftPointQuestsManager` and the human player. Last, it places a staff lodging, a pharmacy and an engineering depot. `J31World.HumanPrefab` picks side data by pool name: medic team for `Medic*`, scout for `Scout*`, and a weapon with `LineOfFire` and three weapon holder transforms for anything containing `Soldier`. Everything else gets a worker. `J31Scene.Building` and `Place` build an inactive building with a room of worker slots and a door, then enable it and call `InitializeAutoOwner`.

Almost all of this already exists in `J09World` and `J11Scene`. The only reason the combat tests had their own copy is that the shared `J09World` lacked two things: the `german_infantry` preset, and the scout and soldier branches in `HumanPrefab`. So the real fix is to teach the shared helper those two things and delete the copies. I don't want to keep a thin wrapper or subclass in the combat file. That would keep a second entry point alive and invite the same drift again.

In `J09World` I add `german_infantry` to the preset list. I also add the `Scout` and `Soldier` branches to `HumanPrefab`, keeping the same order as the copy. The `StartsWith("Medic")` check comes first, then `StartsWith("Scout")`, then `Contains("Soldier")`. Order matters because `Contains` is a loose match. It is what lets `EnemySoldier_A` and `EnemySoldier_B` get a weapon when the combat test registers them through `J09World.HumanPrefab`. It also means any other test pool whose name contains "Soldier" now gets weapon side data instead of a worker. I should check that no existing `J09World` caller relies on the old worker default for such a name.

In the combat fixture, the constructor calls `J09World.Start()`. The enemy prefab loop calls `J09World.HumanPrefab`. The attacker cover is built and placed with `J11Scene.Building` and `J11Scene.Place`. The cover call passes four worker slots positionally and `sceneID: 60` by name, then overrides `autoOwner` to 2 before placing. So `J11Scene.Building` must take the same parameter shape: name, building ID, `BehaviourType`, position, worker slots, named `sceneID`. I still need to confirm that. I also need to confirm that `J09World.Start` registers the same pools, the `Ambulance` prefab, the dead-body model, and the pharmacy, depot and lodging. The copy's comment notes that the workers manager looks those buildings up each tick. `J31Artillery` stays as it is in this file.

Adding a preset to the shared list is low risk. The preset helper removes any entry with the same name before adding, so repeated `Start` calls across tests don't pile up duplicates. Nothing else in the shared world should notice an extra preset. The unrelated quest-list HUD helpers being dropped elsewhere need a check that no remaining test still calls them.

For verification, the existing combat tests are the pin. They should pass unchanged on the shared world, with attacks, completions and losses counted the same as before. It is also worth a small assertion that a `Soldier`-named pool from `J09World.HumanPrefab` gets an `ActorSideDataWeapon` with its three holders set. Likewise, a `Scout` pool should get `ActorSideDataScout`. Then the behaviour the combat tests depend on is held in place where it now lives.